Today the controller has no way to load a user's own connection map, the connectionmapper XML, from a stream. Callers need to load that map while still falling back on an existing mapper's rules after the user's own, so per-user connection overrides can sit on top of the shared mapping.

The controller currently only handles database access, for example setting an Azure access token on a SQL connection. Nothing in it turns a user-supplied connectionmapper XML into a ConnectionMapper. The model already lets me build a ConnectionMapper around an inner mapper, and SerialisableObject.SetXml fills an object from an XML string. So I plan to construct the mapper with the given inner mapper, read the whole stream as text, and apply that text. That should give the user's rules first and the inner ones after, which is what the summary comment states. I am not writing a new parser, because that would duplicate the serialisation layer.

The StreamReader is disposed, which closes the caller's stream, and callers should know that. An empty or malformed stream will fail inside SetXml, and I am not guarding against that. I am probably also passing a null innerMapper straight through. A test should check that a user rule overrides an inner rule and that unmatched connections fall back to the inner mapper.